The public-area tests only check that the intro runs and the "Noticias Recientes" screen appears. Nothing checks what an anonymous visitor actually sees. Cover that path: only public news is listed, an external menu link opens in the in-app web view, and tapping a news item opens its detail. That way regressions in the logged-out experience get caught.

The existing test in this class starts the app with no stored session. It asserts that FileManager.IntroduccionOk() holds and that the screen contains "Noticias Recientes", and nothing more. I want a second scenario that drives the public area through the text screen harness. The seeded news includes items that are not public. So the listing should contain "Inauguramos el nuevo edificio institucional" and should not contain "Semana de la vida sana". That second item probably belongs to a restricted category, and push notifications can open it for a signed-in user.

In the test I open the menu and tap "Sitio web". For an anonymous user this should render a "PAGE Sitio web" view pointing at files/sitio_web.html, not an external browser. Then I go back and tap row #2. The NAV breadcrumb should read "Noticias Recientes > Noticia", the time prefix should be "08:30 - ", and the body text should appear. I use plain substring checks so that formatting details don't make the test brittle.